The coin tray's floating messages are missing from the built machine scene. `Pan_Player` is handed a vague placeholder for its six bonus messages, and it has nothing at all for the prize and special-coin messages. As a result, the console driver never reports a message when coins or prizes land in the tray, and those references are probably empty when a special coin arrives.

The out-of-coins popup's background and popup panels are also built wrongly, so they lack their art and their starting state.

The game-selection camera and model stand need to face each other the way the selection code expects.

Each row in this table reads as name, parent, position, rotation, scale, tag, flags, components, then field bindings. By that layout, the three `OutOfCoinsPopup` children (`OBJ_BACKGROUND`, `OBJ_POPUP_OPAQUE`, `OBJ_POPUP_TRANSPARENT`) have one pipe too many. Their "0"/"0R" lands in the components slot and "art" lands in the field bindings. So today they get no art component, and they don't start inactive or get reported. Their sibling `OBJ_TIMER` shows the intended shape, with flags in the seventh slot and the component in the eighth. Removing one pipe from each row fixes it.

The bigger gap is the tray messages. `Pan_Player` currently binds `TRANS_BONUS_MESSAGES=#6`, and nothing for the prize, blue, red, gift, silver, coin-wall, bonus-XP and blizzard messages. I want real objects the console can see.

I'll keep one static list of all fourteen names. The first six, space-joined, become the value of the `TRANS_BONUS_MESSAGES` array. The rest are appended as bare bindings, which resolve by name the way `TEXT_GC_OBJS` and the prompts already do. Each name also becomes a row under a new `Messages` parent on `Screen_Machine` at z 1.5, with the "R" flag so `Scenes.Reported` includes it and an `art` component.

The rows are generated from the same list that feeds the binding, so the two can't drift apart. That is better than spelling out fourteen more literal rows. The order matters: the first six must stay the bonus messages, in index order.

Where the messages rest matters because the reporter only lists reported objects that are active and on screen. The tray moves a message up from -0.3 when it shows, so I park them at y -50. They are active but invisible there, and only become reported once moved into view. I'll note that in a comment beside the parent row.

Starting them inactive ("0R") would be wrong if the tray script only moves them rather than activating them. That still needs a look in the tray behaviour.

One risk is that `Messages` is a static readonly field declared after the method that reads it. That is fine as long as no static initializer earlier in the class calls this builder during type initialization. I'll check that.

The selection screen currently puts the camera at 0 4 -14 looking down +z, with `ModelParent` yawed 180. I'm moving the camera to +14 with yaw 180 and setting the parent's yaw to 0. Relative to each other the picture is the same; it is just turned half round in world space. The reason is probably that something in the rotator or the swipe handling works in world axes and expects the stand unrotated. I'll confirm that against `GameSelectionGameModelRotatorBehavior` before relying on it.

For tests, I'd cover three things:
- Driving `tray` with a special coin on the board reports the matching message as "+TRANS_..._MESSAGE", and it is not reported while it rests at -50.
- `Pan_Player`'s bonus array holds exactly six entries in order.
- The out-of-coins popup parts carry `art` and start hidden until the popup opens.

On the selection screen, a swipe should bring the expected model to the front.